Library event subscriptions don't work. The managed _ILibraryEvents still declares an IUnknown-based interface with its old GUID and two methods, AsyncLoadCompleted and Modified. None of that matches the outgoing interface the engine raises library events through, so advising a sink gets nothing. The declaration should match what the engine actually fires: book added (with a flag for fulfilment), book removed, and loading progress (with an ended flag). Then library notifications reach subscribers.

Today _ILibraryEvents is an IUnknown interface marked ComVisible(false), with Guid 44B6533A-… and two members: AsyncLoadCompleted at DispId 1 and Modified at DispId 5. The event glue advises on the connection point by the interface IID and calls the sink's members. So this declaration has to carry the engine's real connection-point IID and the engine's member shapes. It has neither, which is why no library callback ever lands. Adjusting parameters on the old members won't help. Both the IID and the set of events are wrong, and IUnknown-based dispatch doesn't fit an engine that raises through IDispatch.

I'm redeclaring it as a ComImport, InterfaceIsIDispatch, FDispatchable interface with the engine's IID FF6BD475-…. Its members become OnBookAdded(Library, BookDescription, bool added), OnBookRemoved(Library, BookDescription) and OnProgressLoading(Library, bool ended), with Library and BookDescription marshalled as interfaces. This follows what I'm doing for the searcher, book, renderer and request event interfaces. One weak point is that the DispIds 1–3 simply follow the sink's order. They must be checked against the engine's type library, because a mismatch would send calls to the wrong handler without any error. The event delegates, the sink helper class and the _ILibraryEvents_Event interface probably still use the old member names and will need a look. The same goes for any subscribers of AsyncLoadCompleted or Modified. A test should advise a sink on a live library, add and remove a book, and load the library. It should check that each handler fires once with the right library and book, that added is true only for fulfilment, and that ended is true on the final progress call.